Async invokers break when calls finish fast or cancels race with completion. A method that returns at once can leave the invoker reporting it is still running. Cancelling just as a call completes can let both the cancel path and the completion callback try to end the same call, which throws instead of cancelling cleanly. The shared list of running calls is also read and changed from the caller's thread and from pool threads with no coordination. I want these invokers to report their state correctly and to end each call exactly once, whatever the timing.

Right now `Invoke` calls `Method.BeginInvoke(CallBack, null)` and only afterwards sets `IsDoing = true`. If the method finishes quickly, `CallBack` can run on the pool thread and clear `IsDoing` before that assignment, so the flag stays true for good. Setting `IsDoing` before `BeginInvoke` fixes that ordering with no other cost.

The larger problem is between the cancel path and `CallBack`. The cancel path removes the factory entry and then calls `EndInvoke`. `CallBack` checks `Cancel` and, when it is not set and there is a callback, goes on to read the result. Both sides can get past their checks at once, and a second `EndInvoke` on the same async result probably throws. I'll make the decision under `lock (this)`. `CallBack` checks `Cancel` and, if it proceeds, records a private `_ending` flag inside the lock. The cancel path, under the same lock, sees `_ending` and returns true without ending the call. Otherwise it sets `Cancel` there, so `CallBack` will skip the result. I considered only reordering the flag writes, but without a shared lock the check and the set are still two steps. When `Callback` is null, `CallBack` returns without setting `_ending`, so a later cancel still ends the call once.

`AsyncFactory.AsyncList` is touched from pool threads in `CallBack`'s removal path, and from callers in the cancel path and the factory. The factory's check-then-add in `Invoke`, plus `GetInvoker` and `Cancel`, have to take the same `lock (AsyncList)` so that two callers with one key get one invoker. `BeginInvoke` returns right away, so holding that lock across `item.Invoke()` is cheap. Tests should check three things. A method that returns immediately leaves `IsDoing` false. Hammering cancel against completion never throws from a double end. Concurrent `Invoke` calls with the same code get back the same invoker.